When an alias's group is replaced by a different group object from the repository, the alias keeps its old Uuid, finalized flag and pierce and cut-time counters. These probably describe the old group and should not carry over. A rebound alias should start fresh: new Uuid, unfinalized, counters at zero.

Today the rebinding path in ConsumableGroupAliasRepository builds the replacement alias by copying alias.Uuid, alias.Finalized, alias.PierceCount and alias.CutTimeMs onto the new group rcg. Only Id, Revision and Name should survive. When rcg is null, or is the same object as alias.AliasedGroup, the alias is returned unchanged, and that stays as it is. The default-alias path for a group with no alias already builds a fresh alias by hand, with Guid.NewGuid(), false, 0 and 0.

Both places want the same thing: a new, unfinalized alias with its own Uuid and given counters. So I'm adding a ConsumableGroupAlias constructor that takes id, revision, name, group and the two counters, and fills in the Uuid and the false flag itself. Both call sites then use it, instead of repeating Guid.NewGuid() and false. The cut time comes in as a double and is cast to long, which is harmless for the zeros passed here.

The existing test expects the kept alias to have PierceCount 12 after rebinding, so it must now expect 0. A test should also check that the Uuid differs from the old one, that Finalized is false and CutTimeMs is 0, and that an alias whose group is unchanged keeps its counters.